Invoices can tax shipping. The tax is computed on the whole material figure, and on some invoices that figure seems to include shipping as well as the order's goods. Shipping should be untaxed on every invoice, not just the first one, so that customers are charged the correct tax.

Right now `taxAmount` is `materialSubtotal * (taxRate / 100m)`, with `taxRate` forced to zero for tax-exempt customers. The comment says shipping is untaxed only on a first invoice. That suggests that on later invoices `materialSubtotal` can take in shipping, or otherwise grow past the order's `SubTotal`, and the excess gets taxed. How `materialSubtotal` is built earlier in the method still needs a look to confirm that.

I'll cap the taxable base at `Math.Min(materialSubtotal, salesOrder.SubTotal)`, so anything beyond the goods subtotal is never taxed. This touches only the tax line and leaves `materialSubtotal` as it is for the rest of the invoice. The alternative is to split shipping out of `materialSubtotal` upstream, which is a larger change. One edge case: if `SubTotal` is zero or unset, tax becomes zero. Tests should cover a first invoice with shipping, a later invoice whose material figure exceeds `SubTotal`, the exempt case, and the 450 at 8 giving 36 example.